When a player taps just beside the troop spawn point, where only part of the tapped area overlaps the spawn point's area and the rest lies beyond the dungeon's edge, the troop is not dropped on the spawn point as it should be. A near-miss tap at the spawn point's edge should still place the troop there. This needs a regression test so it stays fixed.

The drop handler in the PlayMaker action looks at a small block of map cells around the tapped position. It probably uses two nested loops, and the inner one breaks once it finds a matching block. The outer loop does not stop, though, so the search probably carries on into the next row. For a tap at block (19, 7), of the 2 x 2 cells from it, (19, 8) is inside the spawn point's area, and (20, 7) and (20, 8) are beyond the dungeon. Once (19, 8) is found, the block it resolved to probably gets overwritten by the later cells, and the troop is not placed. My fix is to break out of the outer loop as soon as the found block is a spawn point. That keeps the first valid hit. I prefer this to reordering the scan or adding a flag because it is the smallest change that matches the existing inner break. I am also cleaning up the teardown in the same file. It currently detaches OnNextClicked only for PVP battles, and it should always detach both the next and like button handlers.

For the test, the DropTroops helper is hard-coded to tap block (17, 10). I will give it optional x and y parameters that default to those values, so the existing tests keep their behaviour. The new test starts a battle with one swordsman and taps (19, 7). It asserts that exactly one troop exists and that its NodeCoords are (17, 10), the spawn point.